Across the GameManager purchase handlers, the balance left after buying something is held in a shared member called `mynumber`. That name says nothing about what the value is. Every stage and operation purchase computes the remaining score into it and saves it under the "gamescore" key, so readers of these long, repetitive branches must work out what it holds each time. Please give it a name that plainly says it is the player's score after the purchase, everywhere it is used. Gameplay, saved data and the displayed balance must behave exactly as they do now.

Each purchase branch in these GameManager files follows the same pattern. It parses PlayerPrefs "gamescore" as a BigInteger and checks it against a price. That price is either a literal such as "27600000000000000000" or a stored string such as "operationsPrice27". If the balance is high enough, the branch parses the score again, subtracts the price, stores the result in `mynumber`, and writes `mynumber.ToString()` back to "gamescore". The label is then refreshed. A string of six characters or fewer is shown raw after "$ ", and a longer one goes through Calculations. `mynumber` is assigned here without a declaration, so it is a member of the partial GameManager class, and every partial file shares it.

The only thing wrong is the name. `mynumber` could be any number at all. In branches that are otherwise nearly identical, the one variable that carries the result should say what it is. I'm renaming it to `newScore`, because it always holds the balance after the purchase price is taken out and immediately becomes the new "gamescore" value.

The repeated code invites two bigger changes. One is turning the member into a local in each branch, since its value is used on the very next line. The other is pulling the check, subtract, save and display steps into one helper. I'm doing neither. Making it a local would change the class's shape, and I haven't confirmed that nothing else reads the member between purchases. That still needs a look. A helper would touch the logic of dozens of branches across many files. A straight rename keeps behaviour identical and is easy to review. Either larger change can follow later on top of a clearer name.

The risk in a rename is missing a spot. The field's declaration and every partial file that assigns or reads it must change together, or the project won't compile. I also need to check for anything that refers to the old name as a string, such as reflection or an inspector binding. Unity doesn't serialize BigInteger, so renaming the field probably loses no saved inspector data, but I'll confirm how it is declared. The PlayerPrefs key "gamescore" and the price keys must stay exactly as they are, because existing saves depend on them. Only the C# identifier changes, and the comments and numeric literals stay untouched.

The behaviour at the edges is unchanged. The subtraction still runs only after the >= check passes, so the stored balance cannot go negative. The score is still parsed twice, once for the check and once for the subtraction. The length test on the saved string still decides between raw display and Calculations, with the boundary between six and seven digits. I'm not touching any of that.

For testing, the main guard is a clean build with no remaining references to `mynumber` anywhere in the project. On the behaviour side, a purchase with a large enough balance should leave "gamescore" equal to the old balance minus the exact price, written as a plain decimal string. A balance one below the price should leave the score unchanged. The label should still show "$ 999999" for a six-digit result and take the Calculations path at 1000000. Checking one stage purchase and one operation purchase, with a price read from PlayerPrefs, would cover both kinds of branch.